The permission-type enumeration still uses terse, C-style member names such as PERM_REPO, PERM_PROJECT, PERM_ONLINE and PERM_OBJECT. These names don't follow .NET naming conventions, and they don't match the permission categories used elsewhere. That makes the security object model harder to read, and PERM_ONLINE in particular hides that it means report-catalog permissions. Code that checks which permissions apply to a security object should read in the same descriptive terms as the permission ID groups.

The applicability check switches on the SecurityObject type. Repository accepts permissions whose TypeEnum is PERM_REPO. Project accepts PERM_PROJECT except AdministerAleaComManager. Catalog accepts PERM_ONLINE with special handling for CreatePublicAdhocFolder and UseAdhoc. After the switch, NoRights is rejected for Repository, Project and Catalog, and everything else falls through to a PERM_OBJECT comparison. The logic is fine; only the enum member names are poor. PERM_ONLINE versus the PermissionID.ReportCatalogPermission group is a good example of the mismatch.

I'm renaming the EPermissionType members to RepositoryPermission, ProjectPermission, ReportCatalogPermission and ObjectPermission. That mirrors the existing PermissionID nested groups, so the type and ID of a permission read consistently. I'm not adding aliases alongside the old names, because that would leave two spellings in use. Here I only substitute the new names; the branches and exclusions stay exactly as they are. The enum definition itself, and every other reference to the old names across the project, still need a look and must be updated together. If the enum values are persisted or serialized by name rather than by number, that needs checking too. A test should confirm that each SecurityObject type still admits and rejects the same permissions as before.